When the main configuration root changes, the object tree panel re-subscribes to the new configuration manager, but it still reads UI options from the old one. Settings from the new configuration are then ignored or stale. The panel should follow the new configuration's UI options.

In the handler near line 1130, the panel detaches ConfigurationChanged from the old _configurationManager. It then takes _businessLayerProvider.MainConfigurationManager as the new manager, attaches the handler again and calls onConfigurationChanged. The existing comment says changes from the new root would otherwise be missed. _uiOptions, though, is readonly and assigned once, so it keeps pointing at the old manager's options. Anything the panel reads from it after the switch, probably including the behaviour behind _openCameraOnTempLayoutOnClickButton, reflects a configuration that is no longer active.

I'll drop readonly from _uiOptions and reassign it from the new manager's UIOptions. The assignment goes right after _configurationManager is replaced and before onConfigurationChanged runs, so the refresh already sees the new options. Another route would be reading _configurationManager.UIOptions on every access. That means touching every use site, so I'm keeping the field and its existing uses unchanged. The uses still need a look in case any cached state or subscription tied to the old options object needs redoing. A test should switch the main configuration manager and check that the panel reflects the new UIOptions values.